The pack utility code is hard to read because its local variables have meaningless names such as @string, string2, text through text7, num, componentsInChildren, array and uI_MyPackWidgetAllegiance. Someone reading GetAllegianceColor cannot tell which hex string belongs to which pack alpha without checking the switch. The join-pack popup, GetPackName and SetChildAllegianceColorWidgets have the same problem. I want these locals renamed so each name says what the value is, with a few pointless temporaries folded away. Behaviour must stay exactly the same: the same strings, colours, icons and widget updates.

The code works, but its local names carry no meaning. In GetAllegianceColor, seven hex strings are held in text through text7. The switch sends each PackAlpha case to one of them, so the only way to learn that text4 is Cosmo's green or text7 is the fallback colour is to trace the cases. The 80f value used for the highlight and shadow tints sits in num. In the popup branch inside the join callback, the message and title are @string and string2. The GetPackName format string is text. This is readability debt, not a bug, and the goal is a rename that does not change behaviour.

I will name the hex strings after the allegiance the switch uses them for: peckHex, lizaHex, greelyHex, cosmoHex, grahamHex, gilbertHex and defaultHex. Each name comes from the case that reads it, so the mapping cannot drift. num becomes shadeAmount. The existing comments about Color addition not clamping and about the shadow passing 0f as a fourth argument still apply unchanged. In the popup, the first localized string is formatted with NameForDisplay and passed first to QueuePopupOK, so it is the message; the second is the title. GetPackName's string is used as a format argument, so format fits.

The four icon setters each store GetDefWithDefID's result in defWithDefID and then pass it straight to SetIconUsingImageDef. I will inline the call rather than rename the temporary. The value is used once and the two calls run in the same order, so evaluation is identical. I considered keeping a named ImageDef local for null-check debugging, but nothing checks it today, and inlining keeps the four methods short and uniform.

In SetChildAllegianceColorWidgets, componentsInChildren is copied into array only to be iterated. I will drop the copy and loop directly over a local called widgets, with the loop variable called widget. Iterating the same array reference gives the same order and count. The early return when Length <= 0 stays, as do the true argument to GetComponentsInChildren and the check that type is COLOR before SetColor is called with the widget's useLighterColor and useDarkerColor flags.

Things to watch: the new names must not clash with other locals or parameters in the same scopes. format in GetPackName shadows nothing, because string.Format is reached through the type name. message and title inside the lambda need checking against any captured variables in the enclosing method. The hex literals must stay byte-for-byte the same, because, as the existing comment notes, TryParseHtmlString writes its out value even when parsing fails, so a typo would silently change a colour. Since every change is local to a method, no callers should need updating, though I will still build to confirm.

A test should lock in behaviour rather than names. For every PackAlpha value, plus an out-of-range value, GetAllegianceColor should return the same colour for the plain, highlight and shadow variants as before. GetPackName should produce the same output for a given name and for null. SetChildAllegianceColorWidgets should call SetColor only on COLOR-type widgets, including inactive ones. If tests are hard to set up, I will at least compare the GetAllegianceColor values by hand in the editor.